The copy set model has been reworked. Several of its members are now properties rather than methods. The link class holds its resolved copy set directly. The lock and cancel state have new names. Schedule frequency, time helpers and source/target check lookups were renamed as well. The binding layer that feeds the reminder grid still calls the old members, so the project no longer builds. The grid nodes need to use the reworked model again. Expansion, readiness, running and lock state, cancel, progress, statistics, filter text and next-run text should keep working as before for copy sets, links and groups.

The node class in App.Binding wraps a copy set, a copy set link or a copy group and answers the grid's questions about it. Today it calls members the model no longer has. On CopySet these include CountNodes(), IsReady(), Root(), TotalCount(), TotalSize(), FilterPattern() and CountEnabled(). On links it uses ResolvedCopySet and GetCopySet(). On the absolute root it uses HasAbsoluteAncestor(), AbsoluteApplied and Lock.IsActive/SetActive. The source and target lookups are GetSourceCheck/GetTargetCheck. It also uses Frequency.GetDisplayText and CountRuns, plus TimeHelper.IsValid and ToDisplayText. The model now has parameterless properties, a single CopySet field on the link, IsCancelled, a BusyFlag Lock with IsBusy/SetBusy, and GetSourceItem/GetTargetItem. The caller in the grid already uses link.CopySet, copySet.Root and Lock.SetBusy, so this file has to follow the same names.

The work is a mechanical move onto the new surface. I keep each method's branching and its order of checks as it is. I don't change the control flow to tidy it up while renaming. The one place to watch is the pair that resolves locks. IsLocked and SetLocked must still pick the root first, then the link's copy set, then every link of a group, so that a lock set in one place is seen in the other. The grid's add-child path takes Root.Lock.SetBusy on the same BusyFlag, so all of these must reach the same object.

Some renames are not purely cosmetic, and I check their meaning before relying on them. The running check now calls IsRunning() where it called HasAbsoluteAncestor(). I want to confirm in the model that IsRunning answers "a run of this tree is in progress", which is what the surrounding comments describe. The cancel path now sets IsCancelled where it set AbsoluteApplied. I still need to look at how the scheduler reads that flag. The frequency text now comes from GetTypeKey() instead of GetDisplayText(). That is probably a key rather than display wording, so I should check where FrequencyText is shown and whether it is translated afterwards. The run-count estimate uses CountOccurrences(e), which should give the same count over the interval.

Links used to have two accessors. ResolvedCopySet was null-checked in the running, any-copy, cancel and progress paths. GetCopySet() was used without a check in lock, subdirectory and job lookups. Both now become the single CopySet field, and I keep each call site's existing null handling as it is. The comment in IsLocked still names GetCopySet and ResolvedCopySet. It no longer matches the code and needs rewording, probably in a follow-up.

Other spots are straightforward. The next-run text still returns an empty string unless HasValue is true. The statistics branches for count and size still depend on LastCopyTimestamp being non-empty. The parent lookup still wraps a copy of Root, not the live set. The refresh of the container tree still triggers only when the item is a PathTimeCheck. The remaining files in the build, including dialogs and the scheduler, probably need the same renames, and the compiler will list them.

Tests should pin down several behaviours. A copy set with exactly one node counts as expanded. SetLocked(true) on a link node makes IsLocked true on a sibling node of the same absolute set, and SetLocked(false) clears it. Cancelling a group sets IsCancelled on every link's copy set that is not null. A node with no valid next run yields an empty string. The job list for a copy set equals that of its root with an empty subpath, and a group's list is the concatenation of its links' lists.